The gear-job tests check that the purchase and avatar panels open and close, but they never check what those panels actually say. Nothing catches a price or confirmation line that renders empty or wrong. This covers the avatar buy dialog, the warship price on the dock and in its buy panel, and the avatar detail panel's full set of needs. The smithy's bag list is also only opened, never read.

The tests should read the rendered text. That means the prices, the avatar's level and sailor needs, and the reinforce and step stones the bag lists. Without this, these screens can regress silently.

In TheProfileShowsThePlayerWhoRenamesAndChangesTheAvatar, the priced avatar 3 is tapped and its IconBuyPanel is closed. Nothing asserts what the panel shows. Avatar 4 carries only a level requirement of 5. The test checks requireLabels1_[0] and requireLabelsObj_, which is probably the layout for a single need. TheDockPutsOnAnotherSuit works the same way: it taps BuyOrUseButton on warship 102 and closes SuitBuyPanel, but never checks the 30-diamond price. ReinforcingAPieceRaisesItsLevelForCoinsAndAStepForParts opens the KnapsackDetailPanel and reads nothing from it.

These dialogs render their price lines through an HTML label. That label probably depends on texts synced as HTML_TEXTS, which these tests never load. The tests therefore cannot tell a correct price from an empty one. I will add HTML_TEXTS to the ReplyConfigs calls in both the avatar and dock tests. After each panel opens I will step briefly, 0.2 seconds, so the label is laid out. Then I will read the subtree with Program.Read and assert on the label line itself. For the icon purchase that line is "Html/Label = Buy dialog_icon_name for      [ffcc00]20[-]?". For the dock it is "BuyHtml/Label = [ffcc00]30[-]" on the WarShipTab, and "[ffcc00]30[-]?" inside SuitBuyPanel's Html. Reading the rendered string checks the formatting and the colour markup in one assertion. Checking a field on the controller would miss both.

For avatar 4, one need tests too little. I will give it all five needs: level 5, vipLevel 1, storyId 101, a 50-diamond price, and needSailor. The detail panel then has to pick its fullest layout, which means requireLabels3_ and requireLabels3Obj_. I will assert that slot 0 carries the level text and slot 4 carries dialog_icon_need_sailor. Two edge cases matter here. The player is level 1 with 30 money, so every need stays unmet. And the avatar must still be left rather than bought. The profile and VIP steps later in the test do not touch avatar 4, so they should be unaffected.

In the smithy test I will keep the KnapsackDetailController, step half a second, and collect the name label of every KnapsackListItemController in uiTable. I expect eight rows. I will assert that the names of ArmamentReinforceStone1 and StepStone5 are among them, using KnapsackManager.GetItemName so the test does not hardcode language text. The count is worth pinning down because it catches rows that are missing or doubled. I should confirm that eight matches the stone range the bag filters to, since I am inferring that from the tab's purpose.

The other job-test classes have the same blind spots and should get the same treatment in the same pass. MoreJobsTests needs the token switch cost and the invite rows. ForgeJobsTests needs the logo and cloth prices. LeisureJobsTests needs the adventure confirmation. SocialJobsTests needs the drift-bottle log line, which shows its key because no language table is synced. ShipJobsTests needs the quarters' count after an expulsion. Where a test adds HTML_TEXTS to a single config string, it has to be joined with commas the way the others are.

Finally, the comments above each test describe the scenario step by step, so they need updating. They should say that the price is read, that all five needs are shown, and that the bag's stones are listed. Each test should still end with AssertCleanLog, so any errors the newly rendered labels raise will fail the test.